When a source's calculated back pressure exceeds its allowable value, the overview of this sample case shows no problem, because the overview reads flags from pipes, not from sources. Any such exceedance should instead be flagged on every pipe along that source's flow path.

Right now the loop over each SourceBase stores the calculated pressure in SrcData.PresCalc and then sets ProbSourcePres on the source's own ResObj. The overview reads pipe results, so the exceedance is never visible there. I'd rather put the flag where it is read than teach the overview to look at sources. That means walking the pipes whose UID appears in source.SrcData.FlowPath and setting ProbSourcePres on each pipe's ResObj. I'm also dropping the assignment on the source itself, so anything else that reads the source's flag still needs a look.

A pipe can lie on the paths of several sources, so the flag has to be OR-ed with any value it already holds. A plain assignment would let a later source that is within its limit clear the flag set by an earlier one. The check stays strictly greater than PresAllow, so a pressure exactly at the limit is not flagged.

A test should cover three things. A source over its limit flags only the pipes on its path. A shared pipe stays flagged whatever order the sources are visited in. A source that is exactly at its limit flags nothing.